The projectile scripts that read the active commander give the same thing different local names. Some use `commander`, others `blueFire`, and scale temporaries are called `scale`. That makes the near-identical Awake blocks harder to scan and compare. The wish is one consistent naming across them, with unchanged behaviour.

In FireBall, Awake fetches the Commander_2 component from CommanderManager.instance.currentCommander into a local called `commander`. If it exists, Awake copies currentAtk into damage and killGold into killGold. It then writes currentScale into the x and y of a copied localScale named `scale` and logs the result. Sibling scripts fetch Commander_2 or Commander_27 the same way, some under the same name `commander`, and several use `blueFire` for a variable they never read. Nothing is broken. The names just drift, and `commander` sits close to the type and manager names.

I'm choosing a plain rename to `loadedCommander` and `newScale` everywhere, not pulling the pattern into a shared helper. A helper would touch several classes and their generic types, which is more than this cleanup calls for. I'll rename FireBall together with FireBallPre, the Commander_27 variants, and the Commander_4/7/8 fireballs so they all match. The null check, the assignments and the z component stay exactly as they are. A test only needs to confirm that damage, killGold and x/y scale still follow Commander_2 when it is the active commander, and that the prefab values stand otherwise.